The scheduler calendar page misbehaves. Days that have appointments get a wheat background, but the dot image meant to mark each appointment never appears in the cell. On servers whose culture is not US-style, the appointment filters can also match the wrong days or fail outright. Either way, agents cannot trust the calendar to show which days are booked. Every appointment should get a visible marker, and filtering by day should work the same under any server culture.

In the day-render handler I build an Image for every matching row, set its ImageUrl to Dot.jpg and its ToolTip to the appointment time, then drop it. Only the cell's BackColor changes. The fix is to add each image to e.Cell.Controls inside the loop, so one dot appears per appointment and each shows its own time. The date problem comes from how I format the filter. Both the socialEvents.Select call and the RowFilter on the selected date fill the # delimited date literals with ToShortDateString(). That output follows the current culture, but DataTable expressions read # literals as invariant, month first. Under a culture like dd/MM the day and month swap, or the value fails to parse.

I'll format both bounds explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture in both places. That is more reliable than changing the thread culture for the whole request. Tests should cover a day with two appointments, which should give two dots with the right tooltips. They should also cover a day number above 12 under a non-US culture, to check that both the filter and the selection view return the right rows.